Two things misbehave. GenerateRDSRReport hands callers the path the RDSR tool printed, even though that report has just been moved next to the source image, so callers get a path to a file that no longer exists there. Separately, the loops that wait for a Windows service to change state never see it change, so they wait until they time out. Both should reflect reality.

In GenerateRDSRReport, when the printed file name starts with "SRd." and the file exists, I set rdsrFile to the tool's path s and then File.Move it to destFile beside pDCMFile. The returned value therefore points at the old location. The fix is to assign destFile to rdsrFile, and to do it after File.Move succeeds. That way, if the move throws, the method does not report a path it never produced, and the documented empty string is still what comes back. The summary comment must change to say the moved report's path is returned. A test should check that the returned path equals Path.Combine of the image's directory and the report name, and that the file exists there.

The two service-wait loops sleep 100 ms and check realService's status again. realService is probably a ServiceController, which caches Status until Refresh is called. Without that call the first loop only leaves through its check that map.ElapsedMilliseconds is past 5000, and the second loop probably spins until its own exit condition. Calling realService.Refresh() right after each sleep is the smallest fix. A test, or a manual check against a real service, should confirm the loop exits as soon as the target state is reached rather than at the timeout.